When the church lets the player pray again at one respect less, the tavern willingness values for Port Royal and Santo Domingo keep the old respect scale, so they drift out of step with respect. Willingness should be rescaled as it is when praying. A very large donation should also hit the respect cap instead of adding a wrapped-around amount.

ResumePray lowers playerRespect by one when the result stays above zero. Its comment says openly that tavern willingness is not rescaled. Pray keeps willingToServePortRoyal and willingToServeSantoDomingo in proportion to respect: it divides them by the current respect, changes respect, and then multiplies them back. I'll do the same inside the existing guard. Willingness is divided by the old respect, the decrement happens, and the values are multiplied by the new one. Respect stays at least 1 there, so both divisions are fine. If willingness is an integer type, dividing first can round, but Pray behaves the same way, so the two stay consistent. A test should check both tavern values after ResumePray takes respect down to 2.

In the donation path, the cap check casts donationSum / 100 to byte. A large enough donation wraps around, so the sum can pass the "< 11" test and then add only the wrapped remainder. If I drop the cast from the comparison, the real amount is compared, and a large gift falls through to the capping branch, which probably sets respect to 10. The cast inside the addition can stay, because that branch only runs for small quotients.